The LAN tests for the headend viewer do not check enough of the generated report or of a failure path. The report test only checks for one frequency value and counts three module blocks, because it assumes the MCU contributes nothing. Each module's block should open with its configuration section: address, frame, position and name, MCU included. Each block should also carry that module's values. There should also be coverage for a report whose read of one module fails, confirming that a later module read still appears in the module view instead of being lost.

The current report test checks for the title, looks for "In Freq (MHz)<f>618.000</f>" anywhere in the file, and expects exactly three "<m>" markers. Its comment says the MCU has no values of its own. That no longer describes the report we want. Every module, the MCU among them, should get a block that starts with its S00 CFG section giving address, frame, position and name. So I split on "<m>", expect five pieces (a preamble plus four modules), and check that each block starts with the right section: MCU at 1.1, TTT at 1.3, SM at 1.5, SCT at 2.2. I also check values inside their own blocks: the TTT's input frequency and the SM's output frequency. The value text now includes an "IO" marker before the "<f>" tag. Checking values per block, not against the whole file, means a value assigned to the wrong module fails the test.

The second concern is recovery after a failed read. If a module disappears mid-session, the report's read of it fails. Something left over from that failed read could then stop later reads from reaching the module view. To reproduce it, I connect, wait for the tree to list four modules, and remove 2.2 from the stub's module list. Then I generate the report, accept the message box, and close the per-equipment read form. Finally I select 1.3 in the tree and wait for its RF output to show.

To touch the stub's modules, IniciarStub has to return the concrete HeadendStub.Servidor instead of IDisposable. The existing using blocks still work with that return type. I lock on the stub while removing modules because its server threads probably iterate that list. I still need to confirm that Servidor exposes Modulos and that the stub itself synchronizes on the instance. If it uses a different lock, mine protects nothing.

The new test should establish that the TTT's values appear in the module view within the 30-second wait after the failed report run. The report test should establish the block order, which follows tree order (frame 1 before frame 2, positions ascending), and that each block carries its own values.